The dropdown for the CloseCode lookup has two faults. Its popup width ignores the columns, so it does not size to fit the visible data. Typing into the control does not filter rows correctly: the filter text is taken wrongly from the control's text, and brackets in typed text are not treated as literal characters. Both need fixing.

In the width calculation, the loop over columns skips hidden ones but never adds anything for the visible ones, so the computed width does not reflect the columns at all. I'll add each visible column's width, capped at MAX_COLUMN_WIDTH so one very wide column cannot blow up the popup. In the filter method, Substring(CursorPosition, -CursorPosition) passes a negative length, which throws for any nonzero cursor position and yields an empty string at zero. What I want is the text typed so far, from 0 up to CursorPosition.

Escaping is also wrong. Doubling single quotes is right for the RowFilter literal, but escaping brackets with a backslash is probably not what the RowFilter expression syntax expects for LIKE patterns; there a bracket is matched literally by wrapping it in brackets. A regex replacing each [ or ] with [$0] does that in one pass, which avoids chained Replace calls re-escaping brackets already inserted. Tests should cover a cursor mid-text, text containing quotes and brackets, and a hidden column excluded from the width.